Two problems in the payment dialog of the bill mask. First, key 10 ("-") should pay with the main, highlighted button, which is the first record that is not CHIP. When the till sends a CHIP record first, key 10 pays with the wrong row. Second, choosing a VAT entry should not change the record's form, and leaving the VAT list without a choice should keep both the earlier VAT and form choices. Today both actions alter the booked answer, so the cashier books a form or VAT that was never chosen.

While building the buttons from the till records, the first non-CHIP record becomes the highlighted main button and gets the optional MW-RE VAT button. The code tests for this with `iz == 1`, and the key 10 handler sets `zeileIndex = 1`. Both assume the main button is always hashZa key 1. With a leading CHIP record that no longer holds: the main button has a later key, and key 10 pays through the CHIP row instead. I plan to keep a `hauptZeile` field, reset to 0 with the other per-mask state and set to `iz` the first time a non-CHIP record is reached. Both the MW-RE check and key 10 then use it. I prefer this over counting CHIP records again in the key handler, because the main button is decided in exactly one place.

In the list handler, the `Daten2 == "MWST"` branch sets `bmwst = true` even when the list is only being exited. A VAT result that reaches the later branch probably also runs through the `KeyCode == 99` form logic. I plan to accept the VAT choice only when `!ExitList`. In the later branch, MWST results and exits will leave `sform` alone. The existing ExitList return path still needs a look, to confirm it is reached for an MWST exit.

The tests should pin three things. A mask with a leading CHIP record still renders the ***Bar*** main button and the MW-RE button, and key 10 answers BAR. A VAT choice alone keeps the record's form. A FORM choice followed by an exit from the VAT list keeps that form and leaves VAT at 0.